Several enums in this file declare a zero-valued member: CefDragOperationsMask.None, CefEventFlags.None, CefFileDialogMode.Open, CefFocusSource.Navigation, CefJSDialogType.Alert, CefLogSeverity.Default, CefMouseButtonType.Left and CefPaintElementType.View. These members should be removed. Each enum's full member set should come from a single place so that names and values cannot drift or collide.

Today these enums each declare their zero value by hand: None for the flag enums, Open, Navigation, Alert, Default, Left and View for the others. CefLogSeverity also declares Verbose = 1. I read these as leftovers from hand-maintained definitions. The zero values probably belong with the rest of each enum's members, which the related changes in other files deal with. If I keep them here, each enum has a second source for the same values, and that can clash. So I drop only the zero-valued members and leave Verbose = 1 as it is. I do not rename or remap anything.

Removing a named member does not change the underlying value. default(CefEventFlags) and similar are still 0. Code that writes CefDragOperationsMask.None, CefLogSeverity.Default or the other removed names will stop compiling, though. Every such caller needs a look, and probably a switch to whatever name the complete definition provides, or to a plain 0 cast. A test should check that the solution builds and that each of these enums still has a member whose value is 0 under the expected name. It should also check that CefLogSeverity.Verbose is still 1.